After a user picks a colour in the panel, reading the colour property back still returns the old value, so the host sees a colour that differs from what it was just sent. Also, saving colours crashes when the config file failed to load. Reading the property should return the last picked colour, and a failed load should leave the file untouched.

At present only the setter of the hex string property assigns cur_color, and its comment says so outright. A pick goes through RaiseUserEvent, which sends 0x00RRGGBB to hosts with the alpha masked off but never updates cur_color. The getter therefore stays stale until a host happens to write the property again. I'll make RaiseUserEvent store the same masked value it sends, so the getter and the event agree, and I'll correct the setter comment to match. Storing the masked value rather than the raw Color_value matters: with an unmasked 0xFF336699 the getter would disagree with the 0x336699 that hosts receive.

The save path calls cfgDoc.Save(cfgXml) after a try/catch that swallows load errors. If loading fails, the document has no root element, and the save probably throws or wipes the file. I'll guard the save on DocumentElement being non-null so a broken file is left as it was. Tests should check that the getter returns the masked pick after an event, and that saving with an unloadable file neither throws nor changes the file. Separately, the swatch's mouse-leave handler needs to clear bBtnDwn so that a release after leaving does not count as a click.